The GUI tests each carry their own copy of the same helpers. ConcreteBlockTests has a private control lookup and its own copy of the code that opens FrmKisakuMenu under an owner, presses a button and drives the form it opens. LogAnchorTests repeats that menu-driving code, and WireStudyTests borrows lookup and click helpers from PoleLoadTests. A fix in one copy does not reach the others, and a new screen test has to copy the code again. The tests should share a single way to find and click controls and a single way to drive a form reached from the 基礎 menu.

ConcreteBlockTests finds controls through a private Ctl function. It calls f.Controls.Find(name, True) and takes the first hit. Its Open method builds an owner Form and a FrmKisakuMenu, runs menu.ShowDialog(owner) inside Modals.Run, and clicks btnCon when the menu comes up. When FrmConInput appears, it calls drive, presses btnMenu and closes the menu. Every other window goes to answer. LogAnchorTests has almost the same Open. Only the button (btn1pon) and the target form type (FrmRaltania) differ, and it does not press btnMenu before closing the menu. So the sequence of owner, dialog, button and drive is written twice, and each copy has its own name lookup.

The lookup is also spread around. PoleLoadTests holds Find, Click and Later as Friend Shared members, and WireStudyTests reaches into PoleLoadTests to use them. I am moving those helpers into Modals, and WireStudyTests will call Modals.Find, Modals.Click and Modals.Later. ConcreteBlockTests should use the same Find and Click, without the bare name qualifier if Modals allows unqualified access, and its private Ctl goes away. I still need to check how Modals is declared so that the unqualified Find and Click resolve there and nowhere else.

For the menu, I am making LogAnchorTests' Open generic rather than writing a third helper. It becomes a Friend Shared FromKisakuMenu(Of T As Form) that takes the button name, drive and answer, and it tests TypeOf f Is T where it used to test the fixed form type. LogAnchorTests' own Open becomes a one-line call with btn1pon and FrmRaltania. ConcreteBlockTests' Open keeps its database setup: it creates PLCDataDirPath and copies Wire.mdb. It then calls FromKisakuMenu with btnCon and FrmConInput, and wraps drive so that btnMenu is clicked after it. The order stays drive, then btnMenu, then the menu is closed by the helper, as in today's code. I could put the helper in Modals instead, but it is specific to FrmKisakuMenu from WindowsApplication1. Keeping it in LogAnchorTests keeps Modals free of that reference.

One edge case is the lookup itself. Ctl accepted any Control, used Controls.Find and indexed the first result. PoleLoadTests.Find takes a Form and returns the First control in Modals.All(f) whose Name matches. Every current Ctl call passes a form, either f or the FrmConSansyo instance, so the narrower parameter type should compile. A missing name now raises from First instead of an index error, but a test fails either way. Whether All walks the same descendants as a recursive Controls.Find still needs a look, especially for controls nested in containers such as the Viewer1 ActiveReports viewer and the txtγe-style text boxes.

The rest of ConcreteBlockTests is a mechanical rename from Ctl to Find: MissingWireGetsMessage, the PDF export path through FrmCalResult, dlgConTyuusyaku and FrmConActRpt, the 参照 test that fills FrmConSansyo's fileView, Calculate and Fill. LogAnchorTests gets the same rename. FromKisakuMenu's answer branch should still send every form that is neither the menu nor T to answer, as both Opens do now.

No new behaviour is tested. The existing ConcreteBlockTests and LogAnchorTests cases must pass unchanged. That includes the kN and kgf label captures, the "4.70" T read back through 参照, the broken-file message and disabled button, and the missing-wire message. WireStudyTests must behave the same through Modals. If a FrmConInput case hangs with the menu left open, that would point to the wrapped drive or to Close ordering in the shared helper.